Several networking and setup behaviours in the match have no test, so they can regress unnoticed. When the WebRTC link goes silent while the websocket keeps talking, the client should still shut the WebRTC link down. With WebRTC turned off (title data may turn it off), messages arriving over the websocket, such as a broadcast line, should still be read and shown. A single call to GameParameters.UpdateConstants should lay out the object index ranges so they sit back to back and fill the space-object pool exactly.

The match tests cover things like camera follow and the red zone. Nothing pins down how the client treats a dead WebRTC link, the websocket-only path, or the index layout from GameParameters.UpdateConstants. The risk I want to guard is that websocket traffic keeps a dead WebRTC link alive, probably through a shared "last heard" timer. A second risk is that the websocket reader is only exercised when NetworkUseWebRTC is true. A third is that the ranges come from values that are stale until a second call.

For WebRTC I start a real basic-network server from UnityCallFactory on a room named after the port. I reach the client's private WebRTC field by reflection, since there is no public accessor. Then I send the "W:" line to point the client at the room, wait for Operational, and keep sending "P:" pings over the websocket until IsShutdown. The silence is probably counted in frames, so RunUntil's frame-driven loop fits. I dispose the room afterwards, though not in a finally, so a failing run leaves it open. For the websocket path I set NetworkUseWebRTC to false, because title data may do that. I send an "H:" line and check that BroadcastText becomes active with exactly that text, and I restore the flag in a finally so other tests keep WebRTC.

For UpdateConstants I reset MaxFreighters to 30, the value the class holds before the first call, then call it once. I assert that AsteroidStartIndex equals FreighterStartIndex plus MaxFreighters, and that BuffStartIndex plus MaxBuffsInSpace equals MaxSpaceObjects. That pins the ranges to being contiguous and to fitting the pool after one call, not two.